In the dance level page, when the video finishes during gameplay it just restarts from the beginning, so a level never ends. Players get no final score. When the video ends in gameplay, the level should stop and show the final score, match percentage and highest combo.

Right now OnMediaEnded marshals to the UI thread and does nothing if the page is disposed or the mode is not Gameplay. In Gameplay it sets the playback position to zero and calls Play again. That looping is the problem: the session never reaches an end state. So instead of restarting, I switch _mode to Paused. Once the mode is Paused, later media-ended events and gameplay-only logic that reads _mode see the level as no longer running. Then I hide PlayPauseButton so the player can't resume a finished video, fill ResultScoreText and ResultMatchText from _scoringEngine (Score, MatchPercentage with no decimals, HighestCombo), and show ResultPanel. The doc comment needs updating to describe this.

Paused and Calibration still ignore the end event, as before. I still need to check what hides ResultPanel again and restores PlayPauseButton when the player replays or picks another level, and whether the scoring engine is reset there. A test should confirm that a media-ended event in Gameplay shows the panel with the engine's values and does not restart playback. It should also confirm the event is ignored in Paused and Calibration.